Two problems show up on deadlines. First, the formatted due-date property fails on a deadline built by a constructor that takes no time zone, because nothing is there to convert the UTC due date into. It should show the date in UTC in that case. Second, reading the underlying transactions swaps the stored list for a new sorted copy every time. Edits a caller makes to a list it got earlier silently stop counting after the next read. Those edits should stick.

The display getter calls TimeZoneInfo.ConvertTimeFromUtc(DueDateUTC, desiredTimeZone) without checking for null. desiredTimeZone is only set by the constructors that take a time zone, so a deadline built any other way throws on this read. The non-GSC branch also passes desiredTimeZone to Main.GetTimeZoneAbreviation. I'll resolve one local zone up front, desiredTimeZone ?? TimeZoneInfo.Utc, and use it for both the conversion and the abbreviation so they can't disagree. The GSCDataSource branch shows the date alone, so it just uses the converted value.

The UnderlyingTransactions getter assigns _underlyingTransactions = OrderBy(...).ToList() on every read. Any reference a caller took earlier goes stale, and adds or removes made through it disappear. I want the getter to keep the same list instance. It will build the sorted sequence and, only if it differs from the current order (checked with SequenceEqual), clear the stored list and AddRange the sorted items. Checking first means an already sorted list isn't churned on every read. OrderBy is a stable sort, so items with equal TransactionDate keep their relative order, and a list that is sorted up to ties compares equal and is left alone. SequenceEqual uses TaxWithheldTransaction's default equality, probably reference equality, which is what I want here. A null field still returns null.

Tests should check three things. A deadline without a time zone formats in UTC instead of throwing. A list obtained earlier and then appended out of order is the same instance on the next read and now comes back sorted. Ties in TransactionDate keep their order.